When the SLoader folder holds more than one .SLoader file, the detected version depends on whichever file the file system happens to list first. That can report an older version. The highest version present should always be the one reported, whatever the listing order.

Right now the method calls Directory.GetFileSystemEntries with the pattern "*.SLoader" and parses only files[0]. It takes the four characters from index 4 of the name without its extension and parses them as a uint. The order of the entries comes from the file system and is not promised, so with LECT0100 and LECT0300 side by side the result can be 100. The fix is to read every match and keep the maximum with Math.Max. I could sort the names instead, but that would quietly rely on the digits being in the same place with the same padding. Comparing parsed values avoids that.

The failure rule stays the same and now covers every entry. One short or non-numeric name throws, and the method falls into the catch, as an empty folder already does. The comment needs to say this. The test should create LECT0100 and LECT0300, then check that Init succeeds and MostRecentVersion reads 300. It should delete both files in a finally block.